In TutorialSvc, the dictionary that maps tutorial step IDs to their registered TutorialFocus objects has a confusing name, `focuses2`. It suggests there is a first or older collection, but there isn't one. This makes the registration, unregistration and GUI-step lookup code harder to read. It should get a plain, descriptive name, and tutorial behaviour should stay exactly as it is.

TutorialSvc keeps one private readonly Dictionary<string, List<TutorialFocus>> keyed by stepId. RegisterFocus adds a focus uniquely to that step's list through ForceGet. UnregisterFocus removes the focus and drops the key once the list is empty. The reset path clears the whole dictionary. For GUI-type steps, the lookup returns false when there is no entry. Otherwise it picks the first interactable focus whose window is null or is in WindowStacker. The field is named `focuses2`, but I find no other focuses collection in the class for it to be a second version of, so the suffix only misleads. I'm renaming it to `focuses`, which matches its role and fits the style of nearby names such as currentFocus.

The field is private, so every reference is inside this class. The rename is mechanical: the declaration, the Clear call, the three uses in register and unregister, and the TryGetValue in the GUI-step branch. I still need to check that nothing reaches the field by its string name, such as reflection or serialization. It isn't serialized as readonly, so probably nothing does. No behaviour changes, so no new test is needed. The existing tutorial flows, meaning register, unregister until empty, and GUI focus lookup, should pass unchanged.